The issue subtitle test expects a doubled method path ("Game.Shop.Buy.Game.Shop.Buy (System.Int32 id)") for a stack trace whose first game frame is "Game.Shop.Buy (System.Int32 id)". Crash reports should show that frame exactly as it appears in the trace, and the test should require this.

The test feeds a three-line trace to AnalyticsController.ExtractIssueSubtitle. The first line is a System.Linq frame, the second is "Game.Shop.Buy (System.Int32 id)" and the third is a UI click frame. The subtitle should probably be the first frame that is not framework code, and it should appear as written. The current assertion instead expects the type-and-method path repeated in front of the frame. That looks like odd output that was copied into the test rather than behaviour anyone wants, and a subtitle like that would confuse readers of the issue list.

I am changing only the expected string so it equals the frame verbatim. I am not changing the expectation to match whatever the code produces today. I still need to run the test and confirm that ExtractIssueSubtitle returns the plain frame. If it still prefixes the path, the method needs fixing too. The test now pins three things: the leading System.* frame is skipped, only the first game frame is used, and nothing is duplicated. The ComputeIssueId assertions cover trimming of the message, stability when frames are appended, sensitivity to the message, and the 8-hex-digit format with a null trace. They stay as they are.